ConvertAny&lt;T&gt; in Rocket.Core.Common only converts when the text parses as a number, even for non-numeric targets. As a result, ConvertAny&lt;bool&gt;("true") returns false and a DateTime string yields the default value. Non-numeric targets should take the value as it is. Numeric targets should keep rejecting non-numeric text, and every error should still give default(T).

Today, for a non-nullable T, ConvertAny calls Convert.ChangeType only if param is non-null and IsNumber(param.ToString()) is true. Otherwise Value stays at its default. That gate makes sense for int or decimal, because "twelve" should give 0 and not throw. For bool, string or DateTime it is wrong, because text like "true" never passes IsNumber. The Nullable branch goes through ChangeType on the underlying type and is not the concern here. The documented example even states that ConvertAny&lt;bool&gt;("true") gives false.

I keep the number check but only apply it when T is numeric. I get the type code with Type.GetTypeCode(typeof(T)) and bypass the check when the code is below TypeCode.SByte or above TypeCode.Decimal. That range covers the integral and floating types, so Boolean, Char, DateTime and String fall outside it. The surrounding catch still turns a bad conversion into default(T), so "maybe" into bool gives false. Object targets also fall outside the range and now attempt ChangeType. This probably needs a look, although the catch absorbs any failure. The Windows Framework DataManager has the same gate and needs the same fix. I also update the doc comment. Tests should assert that ConvertAny&lt;bool&gt;("true") is true, that a DateTime parses from "2020-01-02", and that "12" and "twelve" still give 12 and 0 for int.